The UI tests for the document entry screen cover plain articles and unknown articles, but not the three entry paths that open a secondary dialog. These are articles managed by lot, logistic units such as a box of six, and articles with an alternative quantity. Each path has its own form and its own write to the database, so a regression in any of them would go unnoticed. I want tests that drive each path from the main grid through its dialog. Each test should then confirm the right dialog appeared and the stored record quantities are correct.

The existing tests build a device database with Device.NewDb, create a document header, open Form_InfoDoc and type codes into its m_TIsg smart grid through the Ui helpers. They then read the record back with db.GetRecInfo. None of them exercise a code that makes Form_InfoDoc open another form, so the lot, logistic-unit and alternative-quantity branches are untested.

To reach those branches I use Ui.Run. It takes the action that triggers the dialog and a callback that receives the opened form. The callback's return value appears to control how the dialog is closed or confirmed, but I still need to check its exact meaning. For lots, the FTBLArt constructor probably carries a management-type flag. I insert "L001" with the value that marks it as lot-managed, which I believe is the fourth argument, 1. In the callback I record the form's type name, find its own m_TIsg grid, and type a lot code "LT1" followed by quantity "4". I return false because the lot grid itself accepts the entries and I don't want the helper to force-confirm. I still need to verify that against how Ui.Run treats false. Afterwards I assert the dialog was Form_GridLotes. I check that the line quantity is 4, and that GetRecDtEVInfo_Lote for the record's AI_Rec and "LT1" also holds 4. That test pins down both the header record and the lot detail.

Logistic units and alternative quantities both open DetailView-based dialogs with text boxes and a confirm handler. They share a shape, so I put them in one test with a small factory lambda. The lambda takes two "field=value" strings and the name of the confirm method. It records the dialog type, sets each ItemTextBox found by field name, and invokes the private confirm method by reflection with BindingFlags.NonPublic | Instance. Invoking the handler directly avoids depending on how buttons are laid out or wired.

For the logistic unit I insert article A001 and a unit "CX6" linked to article 1 with a factor of 6. Typing CX6 should open Form_UnL. Two complete boxes plus three loose units must give 2×6+3 = 15 on article 1's record. For the alternative quantity, article K001 is created with management value 8, which I assume marks it as kg-plus-alternative. Typing it should open Form_QtdAlt. I set m_tBox_Qtd to 1.5 and m_tBox_QtdAlt to 2, then assert Qtd 1.5 and QtdAlt 2 on the stored record. I also assert the ordered list of dialog names equals Form_UnL then Form_QtdAlt. That catches the wrong form opening, or a dialog not opening at all.

A few edge cases matter. The decimal "1.5" is parsed under whatever culture the form uses. If the test host culture uses a comma separator this may need attention, so I'll watch for that. The field names and confirm method names must match the form members exactly, or the reflection call will throw a null reference. That failure is at least loud.

The file needs System, System.Collections.Generic and System.Reflection available for Func, List and BindingFlags. I need to confirm those usings exist at the top of the file. No production code changes. Each test closes its connection with db.CloseConnection, like the neighbouring tests do.